When a stream-producing operation in the PDF viewer finishes and its cancellation token has been triggered, the cancellation cleanup runs twice. The validation step disposes the stream, and then each caller checks the token again and disposes it again before returning null. I want one place to decide whether a result is kept or thrown away, so the two callers cannot drift apart.

Right now `ValidateResult` is void. It resets the position of a seekable stream, and when the token is cancelled it disposes the stream and assigns null to its own parameter. That assignment only changes the local copy, so the caller never sees it. This is why both async callers repeat the `IsCancellationRequested` check and dispose the stream themselves. In the cancelled case the stream gets disposed twice. Dispose is usually harmless the second time, but the duplication is confusing, and the nulling inside the helper does nothing. I'll make `ValidateResult` return `Stream?` and have each caller just return its result. The nulling then means something, and the cancel decision lives in one spot. Rewriting the caller's variable through a ref parameter would also work, but a return value reads more clearly. Keeping the caller-side check would leave the redundancy in place.

One behaviour shifts slightly. Before, callers checked the token a second time after validation. Now a cancellation that lands after `ValidateResult` has run lets the stream through. That window was already racy, so I think that's acceptable. Null input still passes through untouched. Tests should cover three cases. A cancelled token gives null and a disposed stream. An uncancelled token gives the same stream with its position reset. A null stream stays null. I should also check whether anything else calls `ValidateResult` and ignores the return value.